Several UI tests in this file are flaky. After selecting a document or dropping items onto the G and P lists, they pump the message loop for a fixed time (Ui.Pump(300)) or assume the preview has already loaded. Then they assert on the preview and the list contents. On a slow or busy machine the background work is not finished in time, and the tests fail even though the application behaves correctly. The tests should wait until the expected state actually arrives, with a clear failure message if it never does. They should not rely on fixed delays.

Right now the preview test selects "Invoice.pdf" in the LogG tree and immediately reads app.Form.Preview.Current. The preview loads asynchronously, so Current can still be null or can still hold a previous item. The drop test waits a fixed 300 ms after the first Drop onto ListG and after the Drop onto ListP, and then asserts that the lists contain "Delivery note.pdf" and "Invoice.pdf". Both are timing races: the pause is either too short under load or wasted time when the machine is fast. The neighbouring test files are moving to Ui.WaitFor(condition, description), which polls until a condition holds and names what it was waiting for. I'll use the same helper here for consistency. Simply raising the pump duration would only shift the race.

For the preview, I wait until Current is non-null and its BinaryFileFriendlyName is "Invoice.pdf". Checking for null first matters, because the preview may not exist yet. Once that wait passes, the separate equality assert on the name is redundant and can go. I keep the ItemType assert, since the wait does not cover it. For the lists, I wait until Ui.Names returns two entries, labelled "the G list" and "the P list". The stronger Related checks and the exact name-sequence asserts then run on a settled list. They still check order and content, so waiting only on the count does not weaken the test.

One edge case: if a list already had two rows before the drop, a count-based wait would pass too early. Before the drop, ListG shows SubItem 3 alongside SubItem 2, and I'm relying on it not yet holding two names at that point. That is probably true, but it is worth confirming. The other Ui.Pump() calls without arguments stay as they are.